In the file list with groups shown, the move-up and move-down buttons follow the items' internal order rather than what is on screen, so the selection jumps between groups unpredictably. "Delete all but selected" with nothing selected wipes the whole list, when it should do nothing. And deleting many tracks in a grouped view does not reliably finish: the list can end up out of step with the library. Moving should step through rows exactly as they appear, the empty-selection delete should leave everything alone, and bulk deletes should clear the rows they remove.

MoveSelection works on Files.Items indices: it takes the first or last selected index, adds the direction, clamps to the item count and selects the item with that Index. That is correct only while on-screen order matches item order. Once groups are shown, the rows are laid out group by group, so index plus one can be a row in another group, or far off. I sort the items by Bounds.Top to get the on-screen order. From that list I take the first or last selected row with FindIndex or FindLastIndex, add the direction, clamp to the list, then select and EnsureVisible that row by reference. With nothing selected, down still starts at the first row and up at the last, now meaning the first and last on screen.

DeleteAllButSelected inverts the selection and calls DeleteSelectedTracks(False). With an empty selection the inversion selects every row, so it deletes everything. I make it exit at once when Files.SelectedItems is empty. In DeleteSelectedTracks I drop the Files.BeginUpdate and EndUpdate pair around the DeleteFileFromList loop. My guess is that holding updates while rows leave a grouped view keeps the list from settling under Mono, so the visible rows drift from FilesList. Losing the batching may cost some redraw speed on large deletes, and that is acceptable.

The test needs a real grouped view. Under Mono the ListView shows no groups unless visual styles are on, so the test support should call Application.EnableVisualStyles before loading the form, as the application does at start. The test puts two tracks in a new group and picks the all-files node. It then checks that moving down from the last row of the first group lands on the first row of the next group. With nothing selected, "delete all but selected" must leave the count unchanged. After select-all and delete, both FilesList and Files.Items must be empty.